Right now a table is treated as a system design whenever its name happens to appear anywhere inside the pipe-joined system design list. That includes names that are only part of a longer entry. As a result, ordinary tables get system-design initialization and system handling. Only tables that are actually listed should get this treatment.

In objTbl, two places check gBase.TABLES_SYSTEM_DESIGNS.Contains(_tableName). The first is the lazy initialization that calls gSystemDesigns.InitializeDesign. The second is the runSystemOption path that re-initializes the design before delegating. TABLES_SYSTEM_DESIGNS is a '|'-joined string, so Contains here is a substring search. Any table name that is a fragment of a listed name, or that spans a separator, passes the check. The same mistake is being corrected in the open/close helpers and in the preselection loop. This file has to match them, or a table would be classed one way at open time and another way here.

I'll split the list on '|' and test for whole-entry membership with LINQ Contains. That is cheap for lists this small and matches the style used elsewhere. Matching stays case-sensitive and exact. A test should check that a listed design name still initializes as a system design, and that a name which is a proper substring of an entry does not.